In the console runner, a tab host's side-menu commands are handled loosely. Only one host is consulted, so with tabs nested inside tabs the outer host's commands cannot be reached. The host's commands are also offered even when another screen has been opened over a tab's first screen, where the side menu would not be visible on a phone. Nothing on the printed screen says these commands exist. Only the hosts that actually show with the visible screen should take commands, and the screen printout should list them so the user knows what can be typed.

Today RunCommand looks the name up on the visible view model. If it is not found and Presenter.Host is set, it takes the property from that host instead. It reads the ICommand from the host and then runs it through ConsolePresenter.RunAs with the visible view model, so whatever the command opens goes on top of the visible screen. Presenter.Host is a single view model from HostOfVisible(). The help text says a host command "runs from every tab", and the screen printout shows the screen path and the tabs but none of the host's commands.

That model is too coarse. Only one host is seen, so with nested tab hosts the outer one's menu is out of reach. It also seems to ignore whether the visible screen is a tab's first screen or something opened over it. On a phone the side menu goes away once a screen covers the tab's root, so offering its commands there is wrong. The presenter needs to report every host that is really on screen, outermost first. It walks down the active tabs and drops the hosts collected so far whenever a tab's stack holds more than one screen. I expose that as VisibleHosts and remove Host.

In RunCommand I keep the visible screen's own command first. Only when it has none do I search the visible hosts from the innermost outward, picking the last one that has the name. That way an inner menu shadows an outer one with the same name. I read the command from that host, but I keep the visible screen as the owner passed to RunAs, so what the command opens still shows over the screen, as before. When nothing matches, the message still names the visible screen. I could have kept a single host and just tightened HostOfVisible, but nesting needs a list anyway, and the same list feeds both the printout and the lifecycle.

The printout gets one line per visible host with its command names, after the body. The help line about running host commands "from every tab" goes, because it is no longer true once a covering screen hides the menu. In the presenter, Change() now compares the host set before and after. Hosts that leave disappear and new ones appear, even when the visible screen itself stays the same.

Tests should cover several cases. A host command runs from a tab's first screen but is refused once a screen is opened over it. With nested hosts both menus are reachable, and the inner one wins on a shared name. A command found on a host opens its screen over the visible one. The printout lists each visible host's commands, outermost first. Host appear and disappear fire only when the set of visible hosts changes.